Two level tests carry leftover clutter. One stores the star's position in a local variable that nothing ever reads. Another works out the star's column twice, once inline inside an assertion and again just below it. The tests should read cleanly and compute each value once, with no change to what they check.

In the first test, `at` is assigned from `star.PosKristal.position` right before `Go("wait 3")`, and it is never used afterwards. It is dead code and probably produces a compiler warning, so I delete it. The assertions that follow only look at `others` and `star`, so nothing depends on it. In the second test, the `At(...)` assertion repeats `(int)Math.Round(star.PosKristal.position.x / 0.85f + 3)` inline, and the very next line computes the same expression into `c`. I move the assertion below `c` and pass `c` in. The column math then lives in one place, and the rest of the test, which already uses `c`, stays consistent with it.

Behaviour does not change. The star is not moved between the two evaluations, so the value is identical. The tests should still pass exactly as before. This fits the small helper extraction being done in the menu tests.